The scripted player can't do two things that the new battle, enemy and data tests need. It has no way to simulate the app being paused and resumed the way a phone backgrounds a game. It also can't reach an object whose name is shared with other objects in the hierarchy. Scripts need a command that pauses or unpauses the app. Paths need a way to pick the N-th object of a given name.

Today the Player's command switch knows run, press, touch, drop, key, hold, screen and quit. Nothing in it calls Host.ApplicationPause, so a script can't exercise the game's pause handling. I'll add a "pause" command. On its own, or with any argument other than "off", it pauses. "pause off" resumes. That default keeps the common case short. I'll also update the summary that lists the commands.

FindPath splits the path on '/' and takes the first Transform from Host.FindAll whose name equals the first part. Repeated names such as pooled labels or enemies therefore always resolve to the first match. I'll let the first segment carry "#N". A countdown skips name matches until the N-th one, in hierarchy order. Without '#', n stays unused and the first match wins as before. Only the first segment takes the suffix, because child lookups already go by parent. A non-numeric suffix will throw from int.Parse. Tests should pin down that "Name#2" picks the second same-named object, that plain names still pick the first, and that pause and "pause off" toggle the game's paused state.